The sales BI figures in this service come out wrong in several ways. The per-year sales, profit and margin lists end up longer than the number of years requested, with values in shifted positions. The total sales sum can fail to parse. Breakdown lines whose ID is null never match and show zero. When a week ends on a Sunday, its start lands after its end. Quarter start months are wrong. Stepping back one week moves the end date by only one day. All of these should give correct periods and totals.

Start with the per-year lists. When a new `ventasAnoBi` is created, `VentasAno`, `BeneficiosAno` and `MargenAno` are padded with zeros. The amount for the year is then put in with `Insert(posicion, …)`. Insert shifts the later items right instead of replacing the placeholder, so every year that has data adds an extra element, and the values after it move out of place. The existing-item branch does the same. Assigning by index at `posicion` in both branches keeps the lists at their padded length and replaces the zero. This relies on `posicion` always being inside the padded range, which is worth confirming.

For the totals, `decimal.Parse` on the string from `Compute("Sum(IMPORTE)")` uses default number styles. The sum of IMPORTE can probably be rendered in exponent notation, and those styles reject it. Passing `NumberStyles.Float` accepts that form. The other services that read IMPORTE are moving to `Convert.ToDecimal` on the raw value, but here the result of `Compute` is turned into a string before parsing, so parsing with a wider style is the smaller change. The file needs `System.Globalization` imported, so I have to check the usings. COSTE totals go through the same kind of parse and still need a look.

The breakdown lookup filters rows with `ID = ` + `desgloseBi.Id`. In a DataTable expression, a null ID never equals anything, so rows whose ID is null never match, even when the line's Id is 0, and their amounts stay at 0. Wrapping the column as `ISNULL(ID, 0)` treats null as 0 in both `datos` and `datosAnt`. One edge case: if a table holds a null-ID row and a real 0-ID row with the same NOMBRE, both now match and `FirstOrDefault` takes the first one.

The week start uses `(int)fFin2.DayOfWeek` as the number of days to go back from 23:59:59, then adds one second. On weekdays this already lands on Monday 00:00:00, despite the comment saying Sunday. On a Sunday, though, it goes back zero days, and adding the second gives the Monday after the end date. I map DayOfWeek so that Monday gives 1 and Sunday gives 7 through `((dow + 6) % 7) + 1`. Only Sunday's value changes, and every week runs Monday to Sunday. I also rewrite the comment to say so. The same formula goes into both the current-period branch and the branch that moves `fFin2` to the `desde` year.

The quarter start `(Month / 3) + 1` gives 1, 1, 2, 2, 2, 3 and so on up to 5 for December, which are not quarter boundaries. `((Month - 1) / 3) * 3 + 1` gives 1, 4, 7 or 10. The variable name `cuatrimestre` is unclear for a three-month period, but I leave it alone. The date is still built through `DateTime.Parse` with a day-first string, which is unchanged.

When stepping back a week, `fInicio` moves 7 days but `fFin2` moves only 1. That leaves a 13-day span after the first step and overlaps the period before it. Both should move 7 days.

Tests should check these cases. Padded year lists keep exactly the requested length, with each value at its own position. An IMPORTE sum in exponent form parses. A null-ID row matches a breakdown line with Id 0. A Sunday end date yields the Monday six days earlier. Each month maps to the right quarter start, including March, April and December. A one-week step shifts both bounds by 7 days.